In this form's code, every loop and local that holds a product uses the single letter `m` as its variable name. The item list fill, the detail display, the summary totals and the file save all do this, and in the long string-building lines it makes it hard to see what is being read. I want those variables to have a descriptive name so the code reads clearly to the next maintainer. Behaviour must not change at all: list order and numbering, number formatting, totals, and the saved file layout should stay exactly as they are.

Right now four places in this form bind a `Product` to a variable called `m`. The first is the loop that fills `itemList` with "N. name" entries after sorting by sold count. The second is the local set from `GetSelectedProduct()` that feeds the cost, price, sold, revenue, profit and name text boxes. The third is the loop that adds up revenue and price for the totals. The fourth is the loop that builds `replacmentData` for the save. The name tells the reader nothing, and in the save loop, where `m.GetName()`, `m.GetCost()` and so on repeat in both branches, it makes a simple layout look cryptic.

The fix is a pure rename to `product`, which matches the type and the `products` list it comes from. I considered fixing other oddities the code points toward while I'm here. One is the `products.IndexOf(...)` calls inside the loops, which could be a for-loop index. Another is the misspelled `replacmentData`. I'm leaving both alone so that this stays a rename with no change in meaning. `IndexOf` on a list that might contain equal entries is a separate question, and mixing it in would make the rename harder to review.

The one thing to check is shadowing or collisions. `product` must not already be a field, parameter or local in any of these methods, or the rename would quietly change what the code refers to. The class clearly uses `products` (plural) as its list. I still need a quick look through the rest of the file for any existing `product` identifier, and a check that I haven't missed an `m` elsewhere in these methods. Each loop variable is scoped to its own loop, so reusing the same name across methods is fine.

Nothing outside this file needs changing, since these are all locals. The comments near the changed lines refer to `products`, `GetSelectedProduct` and `BtnUpdateClicked`, not to `m`, so they stay accurate.

There is no behaviour to test beyond confirming nothing moved. A reasonable check is that the item list still numbers entries 1..N in sold-descending order. The detail boxes should show the same `:n`/`n0` formatted strings. The totals should match. The saved text should still have four lines per product with no trailing newline after the last one. A build that compiles cleanly and a manual pass through load, select and save should be enough.